On the planned activities page built in code, the item rows point back to the list by the name "collectionView" through x:Reference. That reference does not resolve at runtime, so the row bindings that depend on the list fail. The rows should find the list and bind correctly.

The page builds its CollectionView in C#. It binds SelectedItem to SelectedPlannedActivity and ItemsSource to PlanList, and it sets a Selected visual state so the selection itself is not shown. The row templates probably reach back to the list by name with x:Reference "collectionView", maybe for commands on the page's binding context. Names only resolve through a name scope, and a page built in code has none. So the lookup comes back empty and those bindings silently fail.

My fix is to create a NameScope, attach it to the page with NameScope.SetNameScope, and register collectionView under that exact string. I also set StyleId so the control carries a matching identifier. I do this before the bindings are set, so the name exists by the time templates are built. The other option is to rewrite every row binding to use an explicit Source. That would mean changing the templates, so registering the name is the smaller change. I still need to check that the template's x:Reference walks up to the page scope and does not stop at a scope of its own. A test should build the page, find "collectionView" through the page's name scope, and check that a row's command binding resolves.